Code outside the scene manager cannot see key parts of its state. Tools and diagnostics cannot reach the per-view hidden-line (complete and incomplete), post-processing and wireframe contexts. Selection validation has no way to learn how many facets a mesh's display holds. Nothing can tell whether sheet metal text updates are still pending. Code that holds only the graphics scene context interface cannot suspend graphics or ask whether graphics are suspended. Ending a suspension should also be able to redraw all scenes at once, but only when no suspension remains.

Right now the per-view contexts live in private static dictionaries: viewToHiddenLine, viewToIncompleteHiddenLine, viewToPostProcessing and viewToWireFrame. Only some state, such as PartDisplays and the incomplete render lists, already has a static getter. I'll follow that existing pattern and add plain static getters for the four view dictionaries. The mesh displays sit in meshToDisplay, keyed by the master mesh. A caller holding a mesh instance would otherwise have to know to resolve GetMaster() first, so I'll wrap the lookup in a try-style method rather than exposing the dictionary. It returns false with a zero count when the master is null or has no display. That way selection validation can tell "no display yet" apart from a real count. The pending sheet metal state is just sheetMetalTexts being non-null and non-empty, so the null case must read as not pending.

The interface members have to be explicit instance implementations, because static members cannot satisfy IGraphicsSceneContext. Each one delegates to the static version or to Session.Current, so the logic lives in one place only. The interface itself probably gains these members in another file, and that still needs a check so that the signatures match.

To end a suspension I want an internal static hook. It redraws only when the caller asks for it and Session.Current.GraphicsSuspended is already false. That way a nested suspension does not trigger a redraw while an outer one is still active. It calls UpdateAllScenes with RedrawAll. The object that manages suspension (referenced as GraphicsSuspendedInternal) has to call this hook when it is disposed or popped, and that wiring still needs a look. I also need to confirm that Session.Current has cleared its own suspension state before the hook runs; otherwise the check would always see a suspension.

Tests should cover these cases. A mesh with no master, and a master with no display, both return false and zero. A master with a display returns that display's FacetCount. The pending flag is false for null and for empty collections, and true when the collection has entries. Popping a suspension with updateNow false never redraws, popping inside a nested suspension does not redraw, and popping the last suspension with updateNow true redraws once.